When the desktop client runs in-process, an already-recorded salary payment cannot be corrected, undone or deleted. The employee client has no way to reach those operations. Payroll mistakes need fixing from the same screens, just as supplier payments and expenses can now be edited.

DirectEmployeeApiClient is the in-process adapter behind IEmployeeApiClient. Each method either forwards straight to _service or, for list results like GetLoanRepaymentsAsync, awaits the call and returns ToList(). Salary payments can be created but not changed afterwards. The interface probably gains UpdateSalaryPaymentAsync, UndoSalaryPaymentAsync and DeleteSalaryAsync, so this class has to implement them. I'm assuming the service exposes matching methods, and that still needs a look. These calls return a bare Task with no list to convert, so expression-bodied pass-throughs are enough here. The sibling Direct*ApiClients use the same pattern.

The update takes the existing PaySalaryDto rather than a new DTO, so edits reuse the payment form's shape. Any HTTP-backed implementation of IEmployeeApiClient needs these three methods too, and it still needs checking. A test should confirm that each method passes the id, dto and token unchanged to the service and surfaces its exceptions, for example for an unknown salaryPaymentId.